The server dialog's connection test reports its result as a bare load result: only the value or the fault, with no server, item tag or dataroom attached. The shared load handlers, which expect the full browser context, cannot take that result. Both should carry the same event data, so one handler can serve both paths.

Today `DataLoadEventArgsBase<T>` holds only `Data` and `Exception`, and `DataLoadEventArgs<T>` derives from it to add `ExtraData`, `ItemTag`, the list or tree entry, `Dataroom` and `Server`. The connection test probably builds the base type, so its result cannot go to anything typed for `DataLoadEventArgs<T>`, and it has no `Server` to report. I plan to reverse the hierarchy. All properties move into `DataLoadEventArgs<T>`, and `DataLoadEventArgsBase<T>` becomes an empty subclass that keeps the name the dialog already uses. Renaming every use site would touch more code for no added behaviour. Merging the two types into one would break the dialog code that still names the base type.

The cost is that assignability flips. Any variable, parameter or delegate typed `DataLoadEventArgsBase<T>` that currently receives a `DataLoadEventArgs<T>` will no longer compile. I still need to search the other files for those cases and retype them. Reads of `Data` and `Exception` through either name keep working. A test should confirm three things: a `DataLoadEventArgsBase<T>` is a `DataLoadEventArgs<T>`, it carries a `Server` value, and a handler typed for `DataLoadEventArgs<T>` accepts the connection test's result.